The game's state handling is being reduced to a smaller, shared set of states, and the combo counter still keys its reset-and-hide behaviour off the old loading state. It should follow the start-of-run state the rest of the UI now uses. That way the score, multiplier and springs reset consistently with the other HUD elements before each run.

Right now ComboCounter's update treats GameState.Loading as the reset phase in four places. It sets showTotalScoreTimer to 2 and zeroes the position and scale spring lengths. It skips the stunt-driven block while in that state. A later else-if branch zeroes currentScoreValue and collapses multiplierCaption. Other classes are moving their menu, pre-game and loading checks onto GameState.Starting, so Loading is probably going away or no longer matches the phase the game actually sits in before a run.

I'll swap each Loading comparison for Starting rather than keep an alias. A second name for the same phase would let the HUD pieces drift apart again. If Starting spans more time than Loading did, the counter stays hidden and zeroed for longer. That seems right, since combos only matter in play, but it's worth checking. A test should pin down that during Starting the score resets to 0, the springs rest at 0, the multiplier is hidden, and the stunt block doesn't run. After leaving Starting the counter should animate normally.